This file looks up its table names through an enum nested in the shared DB manager (`DbManager.TableName`). That ties the agent's schema names to the database library. It also still imports the OkPos model namespace. The floor grouping query, the table-schema fetch and the product merge read should all take their names (TBO_TABLE_T, SCD_PRODM_T) from the agent's own definitions, and the unneeded import should go. Behaviour has to stay the same: the same tables are queried and the same names appear in the error logs. The point is to loosen the agent's coupling to the DB layer.

Three places here name a table through `DbManager.TableName` and turn it into text with `ToString()`. The first is the DISTINCT FLOOR, FLOOR_NM query. The second is the plain `GetDataTable` schema fetch on TBO_TABLE_T. The third is the read of current product rows from SCD_PRODM_T before the merge. In the first two, the same enum member also goes into the "테이블스키마[{0}] 조회 오류!!" log text. So the string an enum member produces is both the SQL identifier and the log label.

The problem is where the names live. The agent's schema names sit on the DB manager, which is probably a general-purpose component, so the agent depends on it for its own domain constants. I want the table names in the agent's define layer instead, under `define.AgentDefine.DbTableName`, and `DbManager` used only to run queries. I could switch to string literals, since some of the newer handlers elsewhere already write `SCD_CLSVC_T` straight into the SQL. I'd rather keep an enum, because that gives a compile-time check for these shared names and keeps every reference in one place.

The edge case that matters is exact naming. Each member of the new enum has to be spelled exactly like the physical table, because `ToString()` is used directly as the table identifier. A typo would not fail at compile time. It would fail at runtime as a query error, and it would show up in the logs under the wrong name. The `using GartaZa.data.model.OkPos;` line looks unused in this file. I still need to confirm that no type from that namespace is referenced before I drop it.

Outside this file, I need to search the project for any other `DbManager.TableName` uses and move them over as well. Until I've checked, I shouldn't assume the old enum can be deleted. A test should show three things: the floor grouping still reads TBO_TABLE_T, the schema fetch still reads TBO_TABLE_T, and the product merge still reads SCD_PRODM_T. It should also check that each new enum member's `ToString()` equals the expected table name.